Receiving a stock transfer with lot detail lets more of a lot arrive than was dispatched from it, as long as the quantity is split across several receipt rows that name the same lot. Each row on its own stays within the lot's remaining allowance, but together they go over it. For example, 4 are dispatched from a lot, and one receipt carries two rows of 3 for that lot. This inflates lot quantities at the destination and breaks lot traceability. The receipt should be rejected with TRANSFER_LOT_OVER_RECEIVE whenever the rows for one lot add up to more than that lot can still take.

In EfStockTransferService's receipt handling, I load the RECEIPT lot events already recorded for the transfer line and compare against what was dispatched per lot. The loop goes over each incoming row and checks that row's Quantity against dispatched-by-lot minus previously-received-by-lot for the same SourceLotId. The check is per row, so the other rows in the same receipt that name the same lot are never counted. Two rows of 3 against 4 dispatched each pass, because 3 ≤ 4 − 0, and together 6 gets recorded.

The narrowest fix is to compare the total of all rows in this receipt for that SourceLotId, not the single row's quantity. I'd keep the existing loop and keep the right-hand side, dispatched minus earlier received, exactly as it is. That means the same check simply runs once per row with the same summed value. It's redundant but harmless, and the error message and throw point stay identical. I could instead group rows by lot first, or merge duplicate rows before persisting. Merging would silently change what the caller submitted. Grouping is cleaner but restructures more than this needs. I'll also update the comment so it says the sum is taken over every row of the receipt that names the lot.

On edge cases, a receipt whose rows for one lot total exactly the remainder still passes, since the comparison is strictly greater-than. Earlier partial receipts still reduce the allowance through receivedByLot, and rows for different lots don't affect each other. The summing is filtered on SourceLotId over the rows collection. I should probably check whether rows is already scoped to this transfer line, because a receipt could carry lot inputs for several lines. If it isn't, sums could cross lines. The dispatched and received collections are loaded per line, so rows most likely are too, but it deserves a look.

For the test, I'll set up two stores with OPTIONAL lot tracking and baseline a single Milk lot in each. Then I create, submit and dispatch a transfer of 4 from the source lot. The receipt declares 4 on the line but splits the lot into two rows of 3. I assert that it throws InvalidOperationException with message TRANSFER_LOT_OVER_RECEIVE. This pins the aggregate behaviour that per-row checking missed.